On the main page, the quest button's "finished quest" marker builds up. Each refresh adds another sprite on top of the old ones. Once the finished quests are collected, the old marker also stays. The button should show exactly one marker while a quest is finished, and none once all are handed in.

When `FillData` runs on the main page (not in the new-player guide and with `m_MainPageType` equal to `MPT_MainPage`), it checks `questPro.HasQuestFinish()`. If that is true, it adds a sprite to `QuestBtn` with `NGUITools.AddSprite`, makes it pixel-perfect and places it at (60, 0, -2). Nothing ever removes that sprite. Every refresh stacks one more sprite, and the marker survives after the finished quests are gone. I give the sprite a fixed name, "QuestMark". At the start of that main-page branch I look for it under `QuestBtn` and destroy it with `DestroyImmediate`, so the removal runs whether or not a quest is currently finished. I use `DestroyImmediate` rather than `Destroy` so the old child is gone before the new sprite is added and before anything looks it up by name in the same frame. Keeping a field with a reference would also work, but a lookup by name is simpler and is also what a test can query.

The tests should check two things. First, returning to the main page with a finished quest gives a "QuestMark" child on `QuestBtn`. Second, after the finished quest is exchanged and the player returns, no "QuestMark" child remains.